Contacts loaded from the saved notebook get their photo path written straight into the user object, so they skip the normal way a photo is assigned. The photo should only be settable through one entry point, making loaded contacts behave like ones edited at runtime. The redundant file-path guards should be simplified too.

Today the notebook loader copies the "Foto" attribute straight into the user's FotoFile through its internal setter. Code elsewhere probably assigns photos through SetFoto, so loaded users can differ from users whose photo was set at runtime. I want a single path, so I will make FotoFile get-only and call SetFoto from the loader. Any other callers of the FotoFile setter in files I have not touched will break at compile time, and I need to move them to SetFoto as well. Because a missing "Foto" attribute gives Attribute's fallback value, which is probably empty or null, SetFoto's handling of that value still needs a look.

Along the way, the checks of the form string.IsNullOrEmpty(x) || !File.Exists(x) in the three loaders and in the Foto getter can shrink to !File.Exists(x). File.Exists already returns false for null or empty input instead of throwing, so this keeps the current behavior. A test should check three things. Loading a notebook with and without a Foto attribute should work. The Foto getter should return null when the path is empty. Each loader should return with an empty list when the file name is null, empty or points to a missing file.